The UI tests for the tabbed module windows (Family, Alchemy, Tavern, Task, Market, Shop) address tab content by the instantiated prefab name, such as "FamilyActivityView(Clone)". Tab panels are now found under a per-index node, "TabViewN", so these paths no longer resolve and the tests fail. The tests need to follow the new hierarchy so they cover the windows again.

FamilyTests builds its paths from WINDOW plus the clone names "FamilyGroupView(Clone)/", "FamilyOwnInfoView(Clone)/" and, in both dragon tests, "FamilyActivityView(Clone)/ListActivity/List/". The tab content now sits under "TabView0", "TabView1" and so on, keyed by the tab's position. The tab toggles themselves are still reached through "TabView/listContent/itemN/mToggle", so those clicks stay as they are. Because the activities list opens from item1's toggle, it maps to "TabView1". LIST and OWN both come from the first tab, so both become WINDOW + "TabView0/". I could instead have the tests look up children by type or name at runtime, but plain path constants are how every test here finds nodes, and a fixed index path is easy to predict.

The same rename runs through DailyTests, TavernTests, TaskTests, MarketTests and ShopTests. Paths to popups, such as "FamilyCreateSetPopup(Clone)" or "AlchemyRobPopup(Clone)", keep their clone names, since only tab content moved. One edge case needs care: each TabViewN index has to match the toggle the test clicked, not the order of the old class names. The existing assertions already pin this down: the activities list's item4 dot hiding, the alchemy recipe names, and the market numbers.